Boss5's fan-shaped bullet spreads are uneven. The 9-bullet volley set to cover 60° on each side, and the 3-bullet aimed volley set to 15° each side, both fall short of their intended outer angle. The spreads should reach exactly ±diffAngle, so the patterns look symmetric and match their tuning values.

Both spread attacks in Boss5 compute anglePerBullet by dividing the total arc, diffAngle times two, by numberBullet. With numberBullet bullets there are only numberBullet minus one gaps between them. So if the first bullet starts at -diffAngle and each next one steps by anglePerBullet, the last bullet stops one step short of +diffAngle. In the 3-bullet case the step is 10° instead of 15°, so the spread covers -15° to +5° rather than -15° to +15°. The firing loops probably start at -diffAngle, but I still need to confirm that before changing anything.

The fix is to divide by the gap count, numberBullet - 1. I prefer this to changing the start offset because it keeps diffAngle meaning the outer edge. It breaks if numberBullet is ever 1, since that divides by zero. Both counts are fixed at 9 and 3 here, so that case does not arise now. A test should check that the first and last bullets land at ±diffAngle and that the middle bullet sits at 0.